The steering option picked on the options menu (for example tilt or on-screen controls) is forgotten. The next time the menu loads, the default option set in the inspector is highlighted again. The player's choice should be saved and shown as selected when the menu comes back, so the chosen steering actually persists.

Right now Start wires each button to OnOptionSelected and then highlights whatever selectedIndex holds from the inspector. OnOptionSelected colours the chosen button green and updates selectedIndex. That value only lives on the component, so a reload shows the inspector default again. The fix is to read the initial index from PrefsHelper.GetSteeringTypeIndex() in Start, and to write it with PrefsHelper.SetSteering(index) whenever an option is picked.

I'm putting the save inside OnOptionSelected instead of in each button listener, so there is a single place that records the choice. As a result, the Start call also writes the stored value back, which does no harm. The stored index still has to be a valid index into optionButtons, so I'm updating the comment to say so. I still need to check that the helper returns an in-range default when nothing is stored yet. A test should click the on_screen option, reload the level, and confirm three things: the stored index is 1, on_screen is green, and tilt is white.